Two printouts in the POS client show wrong numbers. On the stock-transfer print, when several detail rows get merged into one line, the quantity column shows the combined amount. The price-times-quantity amount columns, though, still use the quantity of only the first row kept, so the amounts are too low. On the e-invoice print, quantity, unit price and amount are read from the invoice data using the machine's regional settings. On a workstation whose locale uses a comma as the decimal separator, these values are misread or fail to parse. Both printouts should show correct figures whatever the row merging or machine locale.

In the transfer-print path, rows from the PO detail list are merged into an existing entry of ListST. When the merge happens, only vTransfer.OpenSum gets the incoming row's OpenSum added to it. The print loop then builds each DTO_PrintPreviewSO line. It uses OpenSum as the quantity column, but the three amount columns are Price times QuantityIn. The comment above that loop states this plainly: the amounts still come from the first row's QuantityIn. So a merged line shows the full quantity but amounts for only one row's worth. That mismatch is the bug.

I could change the amount calculation to Price times OpenSum. But OpenSum and QuantityIn are separate fields, and I can't be sure they mean the same thing in every case. It's probably safer to keep the amount formula and accumulate QuantityIn in the merge, next to OpenSum. That keeps the data in the merged object consistent with itself, and the formula stays the same. The merged line still takes Price from the first row kept, so the amount is right only if merged rows share a price. The merge key is probably item plus serial or similar, but I'll leave that as something to check rather than assume. I'll update the comment so it no longer describes the old limitation.

In the warranty/e-invoice path, each HHDVu's SLuong, DGia and ThTien strings go through decimal.Parse with no culture argument. That means the parse uses the current thread culture. The invoice data probably uses a dot as the decimal separator. Under a culture like vi-VN, where a comma is the decimal separator and a dot groups thousands, "1500.50" would parse as 150050 or the parse would fail. Passing CultureInfo.InvariantCulture to every one of the five Parse calls fixes how the input is read. I need to add the System.Globalization using directive for that. The string.Format calls for N0 and N2 output still use the current culture, and that's what I want: the printed numbers should follow local formatting. Only the parsing should be fixed to invariant. The zero check that prints "/" stays the same apart from the culture-aware parse.

Edge cases to keep in mind: a row that is never merged keeps its own QuantityIn, so nothing changes for it. If QuantityIn is null for some row, the addition could behave badly. I'll check its type on the DTO. An empty or malformed SLuong still throws, just as it does today. I'm not adding TryParse here, since that would hide bad invoice data.

Tests should cover two things. First, two transfer rows with the same key merge into one print line whose amount equals Price times the summed QuantityIn. Second, with the thread culture set to vi-VN, parsing "2.00" and "15000.50" gives 2 and 15000.50, and a zero value still prints "/".